In the two loops that write lagged rate-of-change features to CSV, the variable names make the code hard to follow. The per-lag input ROC values are called `output`, and the forward-looking target ROC is called `output2`. Please rename them so that input features and the target value are clearly told apart. The CSV output itself must stay the same.

Both loops build a CSV line per record. Each line starts with prices, then has a run of `IndicatorsDAO.CalculateROC(close, i, -j)` values for past offsets, and ends with `CalculateROC(close, i, numDaysPredict)` as the value to predict. The first loop steps `j` by 1 from 1 up to `numDaysBefore`. The second starts at `numDaysPredict` and steps by `numDaysPredict`. In both, the lagged inputs sit in a variable named `output` and the real target sits in `output2`. That naming is backwards: a reader would take `output` for the target column.

I am renaming the in-loop value to `roc` and the target to `output`, in both places, so they read the same way. Scoping is fine. The inner `output` becomes `roc` inside the for block, and `output` is then declared after the loop, so there is no clash. This is purely a rename. The separators, the order of columns and the lack of a trailing comma after the target all stay as they are. A useful check is to compare a generated file before and after on the same input and confirm they match byte for byte.